The ticks-per-microsecond conversion in the Azure telemetry role beacons is a hand-written literal 10, and the 30-day TTL calculations for the role start and stop beacons carry a redundant cast to long. Please derive the conversion from the framework's own definition and tidy up those expressions. The TTL values must stay exactly the same, and the intent should be obvious to readers.

TicksPerMicrosecond is a private static readonly long set to the literal 10, with a doc comment explaining that a tick is 100 nanoseconds. RoleStopBeacon and RoleStartBeacon both compute the TTL as (long)TimeSpan.FromDays(30).Ticks / TicksPerMicrosecond. Ticks is already a long, so the cast does nothing. I'll bind the field to TimeSpan.TicksPerMicrosecond, which is also a long with the value 10, and drop the cast in both beacons. The division stays long by long, so the result is unchanged. The comments quoting 25,920,000,000,000 ticks and 2,592,000,000,000 microseconds remain correct. I'm keeping the named field rather than inlining the framework constant at each call site so the existing doc comment and call sites stay as they are.

The one catch is that TimeSpan.TicksPerMicrosecond only exists in newer .NET versions (.NET 7 onward, I believe). I still need to check that every target framework of this project has it, or the build breaks. A test should assert that both beacons pass a TTL of 2,592,000,000,000 to LogStateTransition under the "AzureRoleState" name.